The code setup windows, including the election period window, still call the shared helper routines through the `AppFunctions` functions class. Those routines are message boxes, yes/no prompts, the password-level check, the invalid-printer notice and a few shared globals. The project now expects these helpers to come from a different functions class, so the old references no longer match and the windows will not build cleanly.

The goal is for every code window to reach the same helpers from their current home. Prompts, validation messages and the level-22 access check must behave exactly as they do today.

In `ElectPeriodWin`, every call to a shared helper goes through `AppFunctions.Functions`:
- the "File Problem" message when the seek for an existing code fails;
- `XNotValidPrinterObject` with the window caption when printing has no valid print object;
- `XPassWord(this, 22)` in `XPreShow`, which stops the window from showing;
- several validation messages in the save path: the election-period prefix check against "CPGROSE", the blank-date `YesNoBox`, and the missing code and missing description boxes.

None of the window's own logic is wrong. The only problem is that these helpers are now expected under `ZipCodes.Functions`, and this file still points at the old class.

The sibling windows need the same retargeting. That covers `SimpleCodeWindow`, `AccountCodeWindow` and `BatchCodeWindow`, plus probably more. Some of them also read globals such as `GLOoIVCOUNTY` and `GLOcSCHFORM`, and some carry a `using AppFunctions` directive that has to become `using ZipCodes`.

I could add a thin forwarding `AppFunctions` class or a namespace alias so the call sites stay untouched. That would leave two names for the same helpers and hide where they really live. Fully qualifying each call as `ZipCodes.Functions.X` is the more direct choice, and it keeps the explicit style these files already use. In this file the change is a straight rename at each call site. Message text, titles, the level number, focus handling and return values all stay as they are.

The edge cases I need to watch are in overload resolution. This file passes plain strings and an `int` 22 to `XPassWord`. `SimpleCodeWindow` passes `22U` and `__Usual`-wrapped arguments, and in one place an array to `MsgBox`. I still need to confirm that `ZipCodes.Functions` exposes compatible signatures for all of these. That includes the two-argument `MsgBox` and `YesNoBox`, plus the one-argument `MsgBox` used elsewhere. Otherwise some calls may bind differently or fail to compile. I also want to check that `YesNoBox` still returns something usable as a boolean here.

After the change, a search for `AppFunctions` across the project should find nothing. The build must succeed without a forwarding shim.

A test should pin down behaviour that the rename must not alter:
- `XPreShow` returns false when the level-22 password check fails.
- Saving with a code whose first character is not in "CPGROSE" shows the "Invalid Code" message and returns false.
- An empty code or empty description produces the same messages and sets focus on the right field.
- Declining the blank-date prompt moves focus to the date field and aborts the save.